When default general options are built, the Sound folder, the two ring-file paths and the ReceivedFiles folder are made by joining the application path with backslashes. This ties these paths to Windows. Where the backslash is not a directory separator, the folders and stored paths come out wrong, and ring files and received files are looked for or created in the wrong place. These defaults should resolve to real subfolders of the application path on every platform we run on. They must also match the paths the rest of the application builds for sound and received files.

In both places where this file fills in default general options, the code formats "{0}\\Sound" from FormMain.strAppPath, creates that folder if it is missing, and stores "{0}\\Sound\\ring1.wav" as strCORingFile and "{0}\\Sound\\ring2.wav" as strICMRingFile. It then builds "{0}\\ReceivedFiles" and creates that folder too. The backslash only works as a separator on Windows. On other platforms, Directory.CreateDirectory would probably make a single folder whose name contains a backslash, and the stored ring paths would point nowhere useful.

I will switch the separator to a forward slash in both blocks. Path.Combine would be the more idiomatic fix. But the same pattern, string.Format with a literal separator, is used for the effect-sound names, for the received-file folder setting, and for the sound directory passed to SetDirInfo. Those sites are being converted to "/" at the same time, so using "/" here keeps every caller building identical strings. .NET on Windows accepts forward slashes in file APIs, so I expect Windows behaviour to stay the same. Paths that are already stored in the database keep whatever separators they were saved with. Only freshly defaulted options change.

One edge case is a strAppPath that already ends in a separator. That would give a doubled slash, which is tolerated on both platforms, so I will leave it. The comment noting that ring1.wav and ring2.wav are neither created nor checked still holds, and I am not changing that. Related, but separate, is the registry helper's CreateSubKey("\\WelroRio"). It moves to "WelroRio" at the same time, because a leading backslash in a subkey name is probably not what was intended. Other literal "\\" paths elsewhere in the project still need a look.

A test should build default options with a known app path and check the following: the Sound and ReceivedFiles directories exist as real children of that path; strCORingFile and strICMRingFile equal the app path joined with Sound/ring1.wav and Sound/ring2.wav; and both default-building code paths produce the same values.